When a file's extension is claimed by no location provider, the plug-in manager should pick a provider only if one can actually read a place from the file. Today it can hand back a provider that reads nothing. With only the built-in waypoint reader present, an unknown file such as a .dat gets that reader, and the caller cannot tell the file is unsupported. Such files should yield no provider. Assemblies that hold no provider should also be remembered in the plug-in list, so the next start knows them.

In getNamedLocationProvider I first collect the providers that claim the extension. If none do, I fall back to every provider. Then, if exactly one candidate remains, I return it without opening the file. That shortcut was meant for a single provider that claims the extension. It also fires when the fallback list happens to hold one provider, and that is the usual case now that the program's own TrackWaypointProvider is found. So I move the single-result check ahead of the fallback, and it applies only to a provider that claims the extension. The probing loop is also too lenient. It returns the descriptor once create and moveNext do not throw, even when moveNext returns null, so an empty or foreign file counts as a match. I return the descriptor only when the first entry is non-null. A file that no provider reads then falls through the loop and gets no provider; the probe test expects that as null.

In the assembly scan, an assembly that exposes no provider currently leaves no entry at all. The cache check on the next start probably treats it as unknown each time. I add a TypeDescription with only AssemblyName and AssemblyDate, in whole seconds from the write time. I skip this when the assembly is already listed. The test uses ralrivel.exe as the plug-in. It should list both waypoints of a GPX file, leave out the track point, and give no provider for the .dat file.